The size-formatting helper SizeToString uses a loop counter called `num` that says nothing about what it holds. Please give it a name that makes clear it indexes the unit table, so the method and its explanatory comment read plainly. Its output must not change.

SizeToString walks the units array ("B" through "PB"). On each pass it divides size by 1024 until size is below 1024 and the index is at least minimumUnit. It then formats size with the unit at that index. The counter is called `num`, which hides that it selects the unit. The comment above the division also refers to `num` when it explains the index bound. I'll rename the counter to `unit` everywhere in the method: the declaration, the for header, the minimumUnit comparison, the comment and the final units lookup. I'm not inlining the variable into the for statement, because it is still needed after the loop to pick the label.

This is purely a rename. The loop bounds, the comparisons against 1024 and minimumUnit, and the "{0:0.#} {1}" format all stay exactly as they are. Any existing tests on formatted output, such as byte values, kilobyte boundaries and minimumUnit forcing a larger unit, should pass untouched.